In the order stock control actions, the count of remaining steps undercounts whenever a child's leftover quantity is not a whole multiple of its base quantity. Five left with base qty 2 is reported as 2, so the last partial assembly unit is ignored. It should count as 3, so a partial unit still shows as work left to do.

For each child, the code works out childQtyToProceed from the state quantities, including the picking qty. It then divides by child.BaseQty using integer division, which truncates. The largest result across children becomes maxStepsToGo. Because of the truncation, any remainder is lost. A child with 1 left and base qty 2 contributes zero, as if it were finished, and that can leave maxStepsToGo at zero while stock is still outstanding. I want ceiling division. The integer form (qty + BaseQty - 1) / BaseQty keeps everything in integers and avoids a round trip through Math.Ceiling on doubles.

Edge cases: exact multiples must stay unchanged (4 with base 2 gives 2), and zero remaining must still give 0. A negative childQtyToProceed would round differently than before. A BaseQty of zero already throws, so I should check whether either can happen. I also need to update the comment. Tests should pin down 5/2→3, 4/2→2, 0→0 and 1/2→1.